The vault drawing and mesh-report code no longer builds against the current plan and edge-collection types. The plan's floor brushes, inactive floor brush, snap-point brush and floor pen are still read with a call form they no longer support. The report also asks the edges collection for an index member it no longer offers. I want TDBVault to compile again while behaving the same. It should draw with the same brushes and pens, and the mesh report should keep numbering edges from 1. This matters because the whole project fails to build until this is fixed.

At setup, TDBVault takes its selected, highlighted and normal brushes from ParentPlan. It calls FloorSelectedBrush(), FloorHighlightedBrush() and FloorNormalBrush() as if they were parameterless functions. The same call form is used when drawing snap-point markers, with Parent.SnapPointNormalBrush(). It is used again for the barrel and cross vault shapes with ParentPlan.FloorNormalPen() at 0.5, and for the inactive fill with ParentPlan.InactiveFloorBrush(). The pens right next to these, such as FloorSelectedPen and SnapPointNormalPen, are already read without parentheses. That difference tells me the brush accessors are probably now declared the same way the pens are, as fields or properties. The empty-parentheses form no longer binds to them, because VB would try to index into the value itself.

The fix is to read these members the same way the pens are already read, by dropping the parentheses. I would rather not put wrapper functions back on the plan just to keep the old call form. The rest of this file, and probably other callers, already treat these members as plain values. Matching that keeps the code consistent. The objects handed to Adopt stay the same brushes and pens, so drawing should not change.

The mesh report is the second problem. For each edge it builds a line beginning with the edge's 1-based position, which comes from Edges.Index(ed) + 1. The collection apparently no longer exposes an Index method. I want the same position without changing the collection class. It is probably built on a base that implements IList, and that interface offers IndexOf, so casting Edges to IList and calling IndexOf(ed) gives the zero-based position. I still need to check that the Edges type really implements IList. Otherwise the cast fails at run time instead of at compile time. Adding a new Index method to the collection would also work, but that grows a shared type to serve one report line.

On edge cases: IndexOf returns -1 for an item that is missing, which would print 0. Here ed comes from iterating the edges for the report, so it should always be found. IndexOf also relies on equality. For reference types with default equality that means identity, which fits this use. The rest of the report line, including the download coefficient as a percentage, the mesh point count and the summed panel and beam counts, stays as it is. A model with no edges still produces an empty report.

Elsewhere in the project, similar build breaks are being fixed at the same time. Message boxes now go through ThemeManagementUI.ShowMessage, AddShowItem gets an explicit number-type argument, and FillEllipse gets explicit CSng conversions. This file needs only the accessor and index corrections. I will search the project for any other callers that still use the parenthesized brush and pen accessors or Edges.Index.

A check of this change should first confirm that the project compiles. After that, the vault should render the same in its normal, highlighted, selected and inactive states, and on the barrel and cross shapes. Snap-point markers should still use the snap-point brush. For a vault with several edges, the mesh report should list them numbered 1, 2, 3 in order, with unchanged counts and percentages.